The integration tests always use a MariaDB database named zenlavik. That name is fixed in the tests' connection string and in the ZenlaVik.INI the program reads. Because of this, two test runs cannot share one server: they would reset and load the same schema under each other.

I want to pick another test database through an environment variable and have it default to zenlavik when the variable is unset. The tests and the program under test must both go to that database. I also want the main-program start-up sequence (settings, connection, ADMIN login) available to every test, not just one.

Today the test helper class `Programs` holds `ConnectionString` as a const string that names Database=zenlavik. `AppPath()` copies the shipped ZenlaVik.INI into a fresh temp directory unchanged. The program reads its connection from that ini, so even if I change the tests' connection string, the program would still open zenlavik. Both places have to follow one setting. I read `ZENLAVIK_DB` once into a static field and fall back to "zenlavik". Because the value comes from the environment, `ConnectionString` can no longer be a const; it becomes a static readonly string. Callers that use it as a const, for example in attribute arguments or switch cases, probably need a look.

For the ini, I write the file instead of copying it. I replace "Database=zenlavik" with the chosen name. The edge case is that the replacement works only if the shipped ini spells it exactly that way, so I should check the file. If the text does not match, the program silently keeps using the default database. When the variable is unset, the replacement rewrites the same name and the ini's content is unchanged.

The start-up sequence lives inline in one test. It copies the ini under "ZenlaVik" and `Application.ProductName`, creates empty .mdb placeholders, sets `AppSettings.AppPath`, reads the ini, opens the connection through `Welcome`, and logs ADMIN in via `frmWelcome.CheckLogin`. I move it into a shared `StartMain()` that returns the settings, so other tests can start the program the same way. One thing is lost in the move: the test used to assert that `CheckLogin` returned true. The helper ignores that result, but the test still asserts `settings.UserIsAdmin` and the tblLogins row count, which should catch a failed login. A test should pin down that the program's connection lands in the database named by `ZENLAVIK_DB`.